Sync processors no longer compile against the shared fetch helpers in the base sync processor. Their named arguments and the logger type reference don't match the current signatures. BackendVersionSyncProcessor has to build again and still fetch the backend version exactly as before.

BackendVersionSyncProcessor calls TryFetchRemoteEntities with named arguments syncKey, syncDelayInSeconds, token, forceSync and lastSyncTime. Those names don't match the helper's parameters, which are entityName, syncDelaySeconds, cancellationToken, addLastModifiedParam and lastModified. Other processors use their own stale names, such as endPoint, checkLastSyncTime, isSecureCallNeeded and overrideWithUserRequested, so every call site needs aligning rather than one place. The constructor's Logger.ILogger also probably no longer resolves on its own and needs the fuller Interface.Logger.ILogger qualification. I'll keep named arguments instead of switching to positional ones, because the names guard against silently swapping the two boolean or nullable parameters.

The risky mapping is forceSync: false becoming addLastModifiedParam: false. I'm matching by position and intent, not by name, so I should confirm what that flag does in the helper. The comment above the call still talks about forceSync, and it needs a look to see whether it still describes the new parameter. A test should confirm that the version fetch stays gated only by VersionSyncDelaySeconds and sends no last-modified value.